Under a culture whose decimal separator is a comma, the Shenma client writes a unit's maxPrice into its hand-built JSON with a comma. That corrupts the JSON, so the request is malformed. The price must always go out with a dot, whatever the machine's locale.

In the Shenma service, when a unit has MaxPriceSpecified, the code builds the JSON item by string concatenation. It appends ",\"maxPrice\":" followed by unit.MaxPrice.ToString(). That ToString() uses the current thread culture. On a machine set to a comma-decimal culture, a price with a fractional part comes out as something like 1,5 instead of 1.5. In JSON that is broken: the comma ends the value early and the fraction becomes an invalid extra field.

The narrow fix is to format with CultureInfo.InvariantCulture, which needs a System.Globalization import. Moving the whole builder to the DataContractJsonSerializer already imported would be a much larger rewrite than this bug calls for. Other numeric concatenations in this builder probably deserve the same look.

The existing theory UnitPriceIsSentWithADotUnderACommaCulture already covers other engines by search-engine id. I'll add an InlineData case for Shenma's id, 15, so it asserts a dot-formatted price under a comma culture.